The terrain block's layer and drawing methods use names (GetMaxStack, DrawNormal, DrawHighlighted) that differ from the names the other drawable terrain objects use. Its doc comment also wrongly describes a stack size. The renderer should be able to treat all drawable pieces uniformly, and the names should say what they do.

Today the block returns 10 when its Parent is a Worker and a different value otherwise. Its comment gives that value as 8 and calls the result the number of blocks a worker may hold. The number is really the layer the block draws in, so GetMaxStack misleads anyone reading or calling it. The two draw methods both skip drawing when the parent is a Bandit. They differ only in the translation and permission used. Tool and the piece class are moving to GetRenderLayer, PlayCloseAnimation and PlayOpenAnimation, probably because the shared drawable contract now uses those names. Keeping a local alias or wrapper would leave two spellings to maintain, so I rename the block's methods to match. I pair DrawNormal with the close call and DrawHighlighted with the open call, and I rewrite the comment to speak of render layers.

The bodies stay untouched. The Worker check still yields 10, and the Bandit check still suppresses drawing. Any callers that use the old names still need a look, since they will no longer compile. The piece class's comment still says "priority", which is worth tidying too. A test should pin down layer 10 under a Worker, the other layer under any other parent, and that nothing is drawn through either method under a Bandit.